The view models no longer build against the updated screen base class: its synchronous activation hook appears to be gone, replaced by an asynchronous one that takes a cancellation token. The pump-type check that shows the brushless controller tab also needs to build again, with unchanged screen behaviour.

Today this view model overrides `OnActivate()` and only calls `base.OnActivate()`. Since the base class probably now offers only `OnActivateAsync(CancellationToken)`, that override is a build error. I could simply delete it, since it adds nothing. But the other view model keeps the same pass-through, and I want both to match and leave a place for later activation logic. So I'm converting it to an async override that awaits the base and passes the token through unchanged. That needs `System.Threading` and `System.Threading.Tasks` imported here.

The brushless controller check compares `_activeDevice.PumpId` against `Identity.PumpType.BrushlessController`. Unqualified, `Identity` probably no longer resolves cleanly, likely because another `Identity` is now in scope. Writing `DeviceDataModel.Identity.PumpType` fixes that without changing the logic. The condition stays the same: a non-readonly user with an active brushless controller still gets `EnableBconTab` visible. A test should pin that down, and check that activation still reaches the base class.